A focus loaded back from a stored snapshot loses the agent that owns it and resets its creation time to the moment it was loaded. The focus should keep its agent and original creation time. Otherwise the committed snapshot reports a wrong agent and a near-zero focus duration.

Right now `Focus.FromSnapshot` restores the tenant, text, status, memories and memory count, but it has no way to receive the agent or the creation time. A rehydrated focus is left with an empty `AgentId`, and `CreatedAt` is whatever the fresh instance got, which is probably the load time. On top of that, the repository's `FocusData` snapshot never stores either field. So the fix has to cover three places: the data class gets `AgentId` and a nullable `CreatedAt`, the repository writes both when it saves and passes them back when it loads, and `FromSnapshot` takes them as optional named parameters so existing callers still compile.

Older snapshots were written without a creation time, so `createdAt` can be null. In that case I keep the instance's default rather than fail, and I leave a comment saying so. A null agent becomes an empty string, matching the data default. The test should restore a focus with an agent and a creation time two hours back, commit it, and check three things: `AgentId` survives, the committed snapshot keeps the tenant, and `Stats.FocusDuration` falls roughly at two hours.